When an external id ends with a dash followed by the profile id, the mapper is meant to strip only that suffix. Today, if the same dash-and-number sequence also appears earlier in the id (for example "a-12-b-12" with profile 12), everything from the first occurrence onward is dropped, so the id is truncated. Only the trailing suffix should be removed, in all three mapping spots.

The mapper checks externalId.EndsWith("-" + IdProfile) and then takes Regex.Split(externalId, "-" + IdProfile)[0]. The comment is right that the pattern has no regex metacharacters, but the logic still keeps only the text before the first match, not the last. An id like "x-12-y-12" becomes "x" instead of "x-12-y". A subtler case is "ab-123-12" with profile 12: "-12" first matches inside "-123", so the result is "ab". The EndsWith guard says nothing about earlier matches, so these ids come out corrupted.

Because EndsWith has already confirmed the suffix, I can drop exactly its length with Substring(0, externalId.Length - suffix.Length). That is direct and needs no regex. I considered other forms such as LastIndexOf, but the length arithmetic matches the guard precisely. The same pattern appears in three mappings, and all three need the fix. The Regex import may no longer be needed in this file, which still needs a look. Tests should cover the plain case ("abc-12" gives "abc"), a repeated suffix ("a-12-b-12" gives "a-12-b"), an earlier partial match ("ab-123-12" gives "ab-123"), and an id that is only the suffix, which should give an empty string.